The Beidou uploader and the shared download, merge and validation code compare object kinds against the generic Campaign, Account, Adgroup/AdGroup, Keyword and Ad members of SEMObjectDetailType. The rest of the object layer now tags these objects with the Phoenix detail types. Until the code agrees on one set of names, handler lookups, fan-out to child objects, failure marking and rollback can miss the objects they are meant for. Every place that checks or dispatches on these kinds should use the same detail types as the objects carry. Upload, download and validation should then work the same as before.

In the Beidou upload manager, object kinds drive almost everything. The uploadHandlers dictionary maps a SEMObjectDetailType to a method such as UploadCampaign, UploadAccount or UploadAdgroup. After a work item finishes, its TaskType decides whether it fans out. Campaign and account items queue their children, using campaignSelectedFromUI at the account level when the UI made a selection. Ad group items queue their creatives. The same checks appear in the progress bookkeeping, where finished ad groups lower their count unless they are marked -1. They appear in the error paths, which look at the ObjectDetailType of the first failed object to decide whether to mark ad groups -1 or put them back to Modified. They also drive the switch statements in the create and update paths, which pick CreateCampaignService or CreateAdgroupService and trigger the second ad group call for target, range, interest and region settings.

All of these checks currently name the generic members Campaign, Account and Adgroup. The download and merge code names Adgroup in some places and AdGroup in others, and validation names Keyword and Ad. That mix of spellings is itself a warning sign. The objects these managers handle are probably reported under the Phoenix detail types. If a handler is keyed under one member while the object reports another, the dictionary lookup misses. A TaskType equality check would also fail without any error, so a campaign would never fan out to its ad groups and a failed ad group would never be rolled back to Modified. Nothing throws in these cases. Uploads would simply do less than they should.

I could add aliases or map the generic members onto the Phoenix ones at the entry points, but that keeps two names for one concept, and that split is what causes the trouble. The cleaner fix is to use PhoenixCampaign, PhoenixAccount, PhoenixAdGroup, PhoenixKeyword and PhoenixAd at every comparison, switch case and dictionary key. That covers the uploader, the download task lists in the condition builders, the recent-download file URL table, the ad group merge and CSV validation, the parent-state update for keywords, and the object-type names in operation validation. The Beidou-specific kinds stay exactly as they are: VisistTarget, RegionTarget, GroupSetTargetInfo, NormallCreative, ImageCreative, QTTarget, Sublink, NewCreative and Other.

I need to be thorough. A single leftover Adgroup in the delete path's failure handling, or in the create path's UpdateUploadAdgroupIds branch, would bring back exactly the quiet misbehaviour described above. I'll search the whole solution for the old member names, including code outside the files I'm editing. Whether the old members can then be dropped from the enum still needs a look, because persisted data or other modules may still refer to them.

While I'm in these files, some using directives no longer appear to be needed. These include GarveRel.SEMObjects.Validation, Negative and Expression, GarveRel.Algorithms, Baidu.Autoweb.Framework.DataAccess and GarveRel.Shared.ProductEncrypt. Removing them is a tidy-up. I'll confirm the build still succeeds after removing them.

Tests should pin down the behaviour, not the names. Uploading an account should reach its selected campaigns, then their ad groups, then the creatives. A new ad group should get its IDs written back and its region targets applied. When a service call fails for an ad group, that group should be marked -1 in progress and put back to Modified. Campaign and ad group updates should go to the right services. On the download side, ad groups should merge under their campaigns, keyword parent state should update, and the validation messages should show the right object type names.